The persistence flags and the tooltip provider interface go by different names from one file to the next (PersistFlags, IPersistFlags, ObjFlags, PersistBaseFlags; CancelsSelectObjectMode/GetTipText, HasTip/GetTip, a/a). Every implementer and caller should use one consistent set of names, so the library builds and reads coherently.

Right now this toolbar tests `persist.Flags` against `PersistFlags.SeriailizeDynamicDefaultsInCollection` and implements ITipProvider through `CancelsSelectObjectMode` and `GetTipText`. Other implementers of the same interface use `HasTip`/`GetTip` or the unclear `a`/`a`, and other serializers name the flags type `IPersistFlags`, `ObjFlags`, `PersistBaseFlags`, or cast through `PERSIST_FLAGS`. An explicit interface implementation has to match the interface's member names exactly, so these cannot all be right. I'm settling on `PersFlags` for the flags type and on `CheckMouse` and `GetToolTip(Point)` for the interface. I'm changing only names, not bodies.

Here the `TextOnly` check that decides whether a bar cancels select-object mode stays as it is. So does the `tipIndex` logic that lets disabled items show a tip. The misspelled `SeriailizeDynamicDefaultsInCollection` member keeps its spelling, since renaming it would touch every caller. The ITipProvider declaration and the PersFlags definition still need a look to confirm that they carry these names. The same goes for any stray `ObjFlags` arguments, such as the one still passed to `Serialize` in the branch taken when the M4DLimits flag is clear. A full build is the main check. Tests should confirm that tips still appear for disabled toolbar items and that flag-gated serialization branches behave as before.